The Shockwave interop wrappers expose parameter names that say nothing about what the arguments mean. The event sink handlers ExternalEvent, Progress, ReadyStateChange and SetStatus all take a parameter called `a`. The installer methods SetInstallerMessage and SetInstallerProgress take `__MIDL_0011` and `__MIDL_0012`, in the interface, the class and the ActiveX host wrapper. These names show up in IntelliSense and in named-argument calls, so callers have to guess what each value is. I want every one of these parameters to carry a meaningful name, used the same way at every layer. Behaviour must not change.

Today each sink handler copies its delegate field into a local, checks it for null, and passes its single argument through. That argument is named `a` in all four handlers, whether it is an event string, a percentage, a ready state or a status text. On the installer side, ISwInstallerCtl and SwInstallerCtlClass declare SetInstallerMessage and SetInstallerProgress with the opaque names `__MIDL_0011` and `__MIDL_0012`. The host wrapper in the Ax namespace repeats those names and forwards them to `ocx`. It is unclear why the names are like this. In any case they tell a reader nothing.

I'll rename `a` to bstrEvent, percentComplete, newState and statusMsg, so each name says what the value is, and I'll give the installer parameters the plain names message and progress. Dispatch is by DispId and by position, not by parameter name. Keeping the DispId attributes and the MarshalAs(UnmanagedType.BStr) annotation exactly as they are should leave the COM contract unchanged. I'm not touching the local-copy null check or its comment, because it guards against a real race. I also considered adding XML doc comments instead, but they would not fix what shows up in signatures or in named-argument calls.

Several places have to change together. These are the interface, the extern class implementation, and the AxHost wrapper, including the argument it forwards to `ocx`. A half-done rename would leave mismatched names between an interface and its implementation, which compiles but confuses readers. C# callers that pass these arguments by name, for example `SetInstallerMessage(__MIDL_0011: ...)`, would break, so I still need to search the project for such calls. Nothing can be asserted about runtime behaviour here. A useful test would check through reflection that the parameters now carry the new names, and that the DispId attributes stay 1 and 2.